Two trustee entries in the ACL model that compare equal can return different hash codes, because the hash depends on the trustee name while equality does not. Dictionaries and hash sets then treat equal entries as distinct. Equal objects must always hash alike.

Right now GetHashCode mixes three values: TrusteeType, TrusteeName and Id. The existing comment admits that Equals ignores TrusteeName. So two objects that Equals calls equal, but whose names differ (say one loaded with a name and one without), get different hashes. That breaks the GetHashCode contract, and lookups in hashed collections can silently miss. The fix is to build the hash only from what Equals compares. That is Id plus, probably, TrusteeType, though I still need to check the Equals body to be sure the type is part of it.

I will drop TrusteeName from the hash entirely rather than try to normalise it. When Id is null I return the constant 1 whatever the type. That is always valid, and it stays correct even if Equals treats null Ids specially. It only costs some spread in that case. Otherwise I combine the type with Id.GetHashCode().

A test should build two equal instances that differ only in TrusteeName and assert that their hashes match. It should also check that both collapse to one entry in a HashSet. A third case with a null Id on both should check they still hash the same.